The starter-reward "get" popup is out of step with the shared popup base class and utilities that the other popups now use. It still reaches its UI through the old root-object field, calls the old localized-text lookup, and uses the old text-setting helper. Those names no longer match what the base class and utilities expose, so this popup falls behind the rest. Bring it in line so that it finds its OK button, info text and icon root the same way the other popups do, and so that its title, info and button labels are still localized as before.

Right now StarterRewardGetPopupState reaches every element through _goPopUpUI.transform.Find. That covers Button_OK, InfoText/Text_Asset and Icon. It picks the reward description with LocalizedText.get, switching on starterReward.goodsType, and sets its static labels with Util.SetText. The sibling popups have the same migration underway. ArtifactInfoPopupState, ContinualGachaResultPopupState and JewelGachaDisplayPopupState each had their own root field (irw, m_goRootPopup) and their own helpers (LocalizedText.Set, Util.SetLocalizeText). All of them are moving to a shared contents object on PopupState, to LocalizedText.GetText, and to Util.SetLocalize. This file is one more holdout, and it probably won't build against the updated base once _goPopUpUI and the old helpers are gone.

The fix is mechanical. I swap _goPopUpUI for contents in the three Find calls. I swap LocalizedText.get for LocalizedText.GetText in the four switch cases: TABLE_STARTAK_GET_GOLD, BEGINNER_METAL, TABLE_STARTAK_GET_MINERAL and TABLE_STARTAK_GET_CRISTAL. In __n9d1e0e2d9459d06523ad13e2 I replace the Util.SetText calls with Util.SetLocalize for the title, the "really" info line and the OK button label. The other popups pass an explicit empty format-argument array, new object[0], when a key has no arguments, and I'll do the same. I could add a local alias for the old field name instead, but that would keep two names for one thing, and the other popups don't do that.

The behavior I want to keep is the existing fallback. When starterReward is null, or its goods type has no case, the info text keeps whatever it already had. I'm only renaming lookups, so the switch keeps exactly its four cases. The hierarchy paths stay the same: "Button_OK", "InfoText/Text_Asset", "Icon", "01Title/Text_Title", "InfoText/Text_Really" and "Button_Text_OK". They still have to resolve under contents just as they did under the old root, which is worth confirming against the prefab. The icon-building code further down that uses IconRoot doesn't need to change.

Other popups deriving from PopupState still need a check for leftover uses of the old root field and helper names. To test, I'll open the popup with each of the four goods types and confirm the matching Common_StarterRewardBegnner1–4 text appears. I'll also open it with a null reward and check the info text stays as it was. Last, I'll confirm the title, info and OK labels localize, and that tapping OK still fires OnOkButtonTouch.